The menu test for the inventory only checks that rifles and pistols are listed under separate tabs. Nothing checks what happens when a player equips a rifle from the Rifles tab. The rifle should go into the rifle slot (the second weapon slot) and leave the equipped pistol alone. This needs test coverage so that a regression in slot assignment is caught.

The existing test starts the character with `pistol_phys_01` in `weaponName_1` and `sniper_energo_02` already in `weaponName_2`. It opens the inventory from the first mission, clicks Rifles and then Pistols, and asserts the listed item names. Because the sniper rifle is already equipped, the test can't tell whether equipping a rifle writes to the right slot. I'll start with `weaponName_2` empty and keep both items in the inventory. That way an equip action is the only thing that can put the rifle there.

I'll also swap the tab order so the Rifles tab is the last one opened. The first `inventoryItem(Clone)` under `contentForItems` is then the sniper rifle. I'm assuming the clone lookup picks up the item from the currently open tab, which still needs a check. After clicking that item and then `UIInventory/Equip`, I'll assert that `CharacterBuildModel.instance.weaponName_2` is `sniper_energo_02` and that `weaponName_1` is still `pistol_phys_01`. That guards against the rifle overwriting the pistol slot. The existing check that the output contains no "Exception" stays. I'll rename the test to say it now covers equipping too.